The base info component declares number-display methods (setting a number, clearing digits) that only the number display uses, so every info component carries them. Number handling should belong to the number display alone, still customizable by its subclasses, with alignment usable independently.

Today NumberInfo marks both setNumber overloads and cleanNumbers as override, so InfoComponent must declare them as virtual hooks. Once the base stops declaring them, those override modifiers no longer compile. I make the three methods virtual in NumberInfo, so it becomes the point where they are first declared. I choose virtual rather than plain methods because subclasses of NumberInfo probably still override them, and I still need to check that. The three-argument setNumber keeps delegating to the five-argument form with useMinDigits false and minDigits 0, so its behaviour does not change. NumberAlign becomes a standalone enum so callers can name it without going through InfoComponent.

I still need to check every caller that invokes setNumber or cleanNumbers through an InfoComponent reference. One place to check is the digit slots in numberObjects, which are typed InfoComponent. Those callers would need a NumberInfo reference instead. Any subclass that overrides these methods must still resolve. Tests should pin down that a negative number with no minimum digit count shows nothing. They should confirm that zero shows a single 0 digit. They should also confirm that a subclass override is reached through the three-argument overload.